The ESI42 (old-format ESI) code still points at the ESIBase43 namespace. The shared base and parser code is now reached through ESIBase and ESIParser, so this code and the converter that maps old headers to the new format need to follow. At the same time, the hex helpers for hex-binary text and "#x" values should be callable directly on a string, uint or byte sequence. That reads more naturally at call sites, and existing static calls should keep working.

This helper file imports ESIBase43 only for shared utilities, such as the Get() extension that WriteHexBinary uses on its byte sequence. Sibling files in ESI42 either do the same or call ESIBase43.Utils.Get by its full name in their Specified properties. The ESIConvert code names ESIParser43.KSDataHeader, EtherCATInfo, DeviceType and ModuleType, plus ESIBase43.KESIDeserializer. All of these should now go through ESIBase and ESIParser. I'll point every using and fully qualified reference at the new names, including the Utils alias. I won't add a second, parallel set of imports. The ESIBase43 namespace probably stays in use elsewhere for the 4.3 database model: the new PDO conversion helper still takes ESIBase43.IPdoEntryInfo. Any file that ends up importing both namespaces needs a look for clashing type names.

For the hex helpers, the only change is adding `this` to the first parameter of ReadHexBinary, WriteHexBinary, ToHexText, FromHexText, ToESIHexText and FromESIHexText. Existing calls with static syntax still compile, so no caller is forced to change. One risk needs checking: if ESIBase defines extensions with the same names on string or uint, a file that imports both ESI42 and ESIBase would get ambiguous calls.

The method bodies don't change, so their behaviour must stay the same. Tests should pin down a few cases. ReadHexBinary("0A1") should give 0x0A then 0x00, and an invalid pair should become a 0 byte. WriteHexBinary should produce uppercase digits with no separator and round-trip with ReadHexBinary. ToHexText(255) should give "#xFF". FromHexText should throw on invalid text, and each method should also work when called in extension form.